The stats page's scroll wrapper is meant to stand aside when the separate stay-combat-fix plug-in is installed, but it checks for the wrong plug-in id, so the wrapper still runs alongside that mod. Separately, code handling saved or serialized unit text needs a quick way to skip text that holds no Better Tracing unit data, including the older field names, without parsing every string in full.

NeedsScroll returns true only for an exact UnitEditorStatsPageUI whose contentParent has no ScrollRect on it or above it, and only when Chainloader.PluginInfos has no entry for the other mod. That lookup uses "modauthor.staycombatfix", which is not the id the other mod registers under; it should be "examplemodder.staycombatfix". As written the guard never matches, so we add our scroll even when that mod handles the page too. I am correcting the string rather than switching to a looser match like a substring search over every key, since an exact GUID lookup is cheap and cannot trip over unrelated plug-ins.

For StandaloneUnitData, I want a cheap ordinal test before the full Read. It should return false for null or empty text, and true if the text holds the quoted JsonKey "betterTracingUnitStats" or one of the legacy markers ".BalanceMultiplier" or "MoreStats.Spawner." that Read converts. False positives are fine, because Read still decides, but a false negative would drop legacy data silently, so the legacy names must be covered. Any call sites still need a look to confirm they only skip work when this returns false. A test should cover each of the three markers, the empty and null cases, and a bare unquoted key.